The Window menu treats an inspector as shown whenever some tray holds it, even if that tray is hidden. Its item stays checked, and clicking it hides the inspector instead of bringing it back. The check mark and the click should follow what is actually visible.

The Window menu sets each item's Checked from GetInspectorAnyTray(key) != null, and ToggleInspector uses the same test. Hiding the default inspector tray leaves its inspectors inside a hidden tray. The item then stays checked, and the click routes to HideInspector, so the user cannot get the inspector back from the menu. I want one helper that also requires inspector.ParentTray.Visible. Both the Checked update and ToggleInspector will call it, so the two cannot drift apart. An inspector in a hidden tray then falls through to ShowInspector. I still need to confirm that ShowInspector makes the tray visible again, and not only the inspector.

While in the layout code, UpdateOffsetLength returns bool, but probably no caller reads it. I'll make it void: on a parse failure it resyncs through SyncForAttributes and returns, and otherwise it sets the start and/or end offset as before. The callers such as UpdateStartOffsetLength still need a check. The test should run kWindowDefaultInspectorTray, assert the tray is hidden, click the "scrapbooks" item and assert the tray is visible again.